When a level's definition sets the prism/black-hole count or the bomb count to zero, rows are still born with special blocks, because the fallback path that handles "fewer blocks than wanted" also catches a count of zero. A row whose only block is the boss can also get stuck looking for a prism or black-hole slot. A count of zero should make no special blocks, and a boss-only row should simply get none.

The row setup picks a count (index for prism/black hole, n for bombs), and the bare else after the first branch is the "fewer blocks than wanted" path. Zero ends up there too, so BlockNum attempts still run and a count of zero still makes special blocks. I will guard both fallbacks with BlockNum < index and BlockNum < n, so zero falls through and adds nothing. The first branch's own condition probably needs a check to confirm that it does not take zero either. SetTypePrismOrBlackHole redraws by recursion whenever it lands on a Double entry. It relies on there being some non-Double entry below BlockNum, and a row whose only block is the boss has none, so it recurses without end.

Rather than adding a retry limit, I will recurse only when ListBlock.FindIndex over the first BlockNum entries finds a non-Double block. That way a boss-alone row gets nothing, and I will update the summary comment to match. The test should set PrismOrBlackHoleNumMin and Max, and then BombSquareNumMin and Max, to zero and assert that the new row has no prism, black hole or bomb. It should also check that a row holding only the boss ends without a prism.